The cache's order verb starts as NewOrder when the application launches, but once ClearCaches runs it is BUY. A fresh session and a session after clearing therefore start with different order entry defaults. Both paths should begin from the same state: BUY. The cache's backing-field declarations should also live in one place.

Right now m_OrderVerb is initialised to OrderVerb.NewOrder, while ClearCaches restores BUY. Anything that reads the verb before the user picks one behaves differently on first launch than after a clear. I'm treating BUY as the intended default because it is the value ClearCaches restores. Changing ClearCaches to NewOrder is the other option, but it could change behaviour for callers that already expect BUY after a reset. Other code that compares against NewOrder at startup probably needs a look. A test should check that a freshly loaded cache and one after ClearCaches report the same verb.

Separately, I'm gathering the static backing fields into one place. These include _marketwatchScriptCount, _alertSettings, m_ProductList and the menu map m_ObjMenu. The m_ObjMenu declaration leaves this region. The comment on m_ObjDMenu can no longer say "the map above", so it names m_ObjMenu directly. A field that is declared twice or dropped will show up as a build error, so the build is the main check for this part.